Message boxes from MessageBoxExManager show plain text as clickable. A box created with only text, such as "Settings saved.", should have no links at all. A box built from text plus an added link should make only the linked part clickable, and that part should carry its target. Today stray clickable text misleads users and can open nothing or the wrong thing.

The message in the box is a LinkLabel named _message. The constructor sets its size, margins and LinkClicked handler, then calls AddText. I never set a LinkArea, so the control keeps the WinForms default, which probably treats the whole text as one link. That would explain why plain boxes look fully clickable, and why boxes built with AddLink end up with an extra link besides the intended one. The simplest fix is to set _message.LinkArea to an empty area right after creating it, before any text goes in. That starts Links empty, so only AddLink contributes entries. I still need to check whether AddText or AddLink touch LinkArea or reset Links in a way that undoes this.

The test should read the private static _messageBoxes dictionary through reflection. It creates one plain box and one linked box built as "Stored in ", a link "vsx.log" to "/tmp/vsx.log", then ".". It then removes both from the dictionary and disposes them. The plain box must have zero links. The linked box must read "Stored in vsx.log." and hold exactly one link, starting at 10 with length 7, whose LinkData is the path. Those offsets confirm that text appended after the link does not stretch or shift it.